The loading screen's Update method uses single-letter locals (p, g, i) for the progress value. That makes the percentage scaling hard to follow. Rename them so the intent reads at a glance, and keep the displayed percentage exactly the same.

Right now Update reads mAsync.progress, multiplies it by 100 into p, and divides by 0.9f into g, because async progress stalls at 0.9 until activation. It then ceils g into i, clamps i to 0–100, and writes it with a "%" suffix to ValueText. The logic is sound, but nothing about p, g or i says what each one holds. The comment explaining the 0.9 scaling is the only clue. I'm renaming them to progress, scaled and percent. That matches the cleanup going on in the input helper, where terse names like v3 and position become screenPoint and moved and redundant ternaries are dropped.

I'm keeping the structure as it is, with no folding into one expression and no change to the rounding. The separate steps line up with the comment's example (0.45 → 45 → 50%). Ceil, the clamp bounds and the text format all stay untouched, so the output cannot shift. Nothing outside this method refers to these locals. A test only needs to pin that a given progress, such as 0.45 or 0.9, still produces the same text, such as 50% or 100%.